The calculation-type setting view models can't be built from a native editable calculation type. Their EnterKey and AssignValue commands are never wired, so the mesh fill-holes panel's calculation type control does nothing. They should construct from the native model with working commands, matching the other settings.

Today CalculationTypeSettingBase and CalculationTypeSetting expose EnterKeyCommand and AssignValueCommand properties, but nothing gives them a value. There is also no way to pass in the native IEditableCalculationType pointer. The outer MeshFillHolesManagerViewModel needs to build EditableCalculationTypeViewModel from &nativeModel->CalculationTypeAs, and the projection, smoothing and entity-method settings are getting the same treatment. So the calculation chain needs unsafe constructors that take the pointer and forward it to base.

I'll mirror the projection pattern exactly. The protected base constructor sets EnterKeyCommand to an ActionCommand that calls RawNativeModel->EnterKey(). The public derived constructor sets AssignValueCommand to a RelayParameterizedCommand over the existing OnAssignValueCommand. I'm not putting the wiring in an InitCommands-style method; constructor assignment keeps it consistent with the sibling types.

The underlying view-model base probably needs a matching pointer constructor and handles, as the projection side has, and that still needs a look. A test should check that both commands are non-null after construction and that executing EnterKey reaches the native model.